Exporting the TransZip table from the old postal code master (Z03POSTNO.MDB) does not give a usable TransZip.txt. The file should hold a header row and then one delimited row per postal code, with the prefecture short name attached, written in Shift-JIS. The new system loads postal codes from this file, so the output has to be right even when TransZip is the only table requested.

Today InsertTransZip builds a TransferTableModel, calls ExportPostNoMst to get the rows, and hands them to Galvetix.TransCommon.FileUtil.FileExportForModel with a hard-coded tab separator and Shift-JIS. That helper looks like it writes model objects through their properties. The rows coming back from ExportPostNoMst are probably plain string arrays, the header included, so the output is likely not the intended columns. InsertTransZip also uses _dao without making sure it exists. When TransZip is requested alone through ExecuteExport, nothing may have created it yet, so that path needs a look.

I'll create an AccessDBDaoHelper when _dao is null, which probably needs the Galvetix.ShUtility using. Instead of the model exporter I'll cast each row to string[], join it with table.区切り文字 rather than a fixed tab, and write it with File.WriteAllLines using code page 932. That keeps Shift-JIS and leaves how rows are built, header and short-name lookup, inside ExportPostNoMst. The doc comment should mention the prefecture short name. A test should seed POSTNO with 12 text fields and a TODOUFUKEN row mapping 13 to 東京, run ExecuteExport with only TransZip, and pin the header F0 to F11 plus a data row ending in 東京 and 0.